The `Update` method of `neuArabayaKoncak`, which gathers the network's inputs relative to the six rival cars, is hard to read. Every position difference and speed value is wrapped in a `(float)` cast, even though Unity already returns these values as floats. We want this block, and the similar clutter in the related `sinir` script, reduced to plain, readable expressions. The inputs fed to the network must not change. This matters because the input-gathering code is where people look when the network misbehaves, and the noise hides what is actually computed.

Each frame, `Update` fills indices 1 through 6 of three input arrays. `girdix` and `girdiz` get the x and z offset to this car's transform position from each of `rakip1` through `rakip6`. `girdiHiz` is built in two steps. First this car's `rigidbody.velocity.magnitude` goes into the slot. Then `Boo.Lang.Runtime.RuntimeServices.InvokeBinaryOperator` with "op_Subtraction" replaces it with that value minus the rival's speed. After that come `Topla()` and the read of `Netice` from `toplam`.

Every right-hand side except the `InvokeBinaryOperator` calls carries a `(float)` cast. In Unity, `transform.position.x`, `.z` and `Vector3.magnitude` are already floats, and so is the difference of two floats. The cast does nothing to the value. It only makes the lines longer and suggests that some conversion takes place when none does. The fix is to drop these casts and keep the expressions exactly as they are.

I am keeping the Boo `InvokeBinaryOperator` calls for the speed subtraction. They suggest that `girdiHiz` holds boxed or dynamically typed elements rather than plain floats. Rewriting them as a native subtraction would depend on how `girdiHiz` is declared, and that still needs a look before I touch it. The same goes for the `UnboxInt32(neuron)` index into `toplam`. Changing those is a separate step with its own risk, so this pass only removes casts that are plainly redundant.

The case to check is that untyped slot. If `girdiHiz` is an object array, the old code boxed a float after a float-to-float cast. The new code boxes the same float directly. Either way the runtime subtraction receives a boxed float as its left operand, so operator lookup and the result type are unchanged. For `girdix` and `girdiz` the assignment is identical whatever the array type, since the source expression was already float. Index 0 of each array is still not written here. The null-handling of the rivals and their rigidbodies is also unchanged, since the same members are dereferenced in the same order.

The same cleanup goes in `sinir`, the script that reads recorded samples and trains on them. Its loop bounds are written as `(6 + 1 < 0) ? 1 : (6 + 1)`, which always evaluates to 7, and I will write them as 7. The `((Vector2)gx[1, nn]).x` style reads become `gx[1, nn].x`. That cast is only redundant if `gx`, `gz` and `gh` are declared as `Vector2` arrays, so I need to confirm the declaration; the file reader already stores `new Vector2(...)` into them. `Random.Range((0.5f) * -1, ...)` becomes `Random.Range(-0.5f, ...)`. Both scripts fill the same `girdix`/`girdiz`/`girdiHiz` layout, so cleaning them together keeps them easy to compare.

A test should fix the positions and velocities of this car and the six rivals. It should then check that after one `Update` the six entries of each input array match the expected differences, with `girdiHiz[k]` equal to own speed minus rival k's speed and still of float type. It should also check that `Netice` is the same as before. For `sinir`, the loops should still read six values per block from the sample file, and the random index should still fall in the same range.